The constraint list for cylatro records rejects far too much. Today it refuses any record in which a non-key, non-virtual column whose name starts with "c" is empty. Optional text columns therefore block records that are otherwise fine, and ConstraintViolation fires for them. Only the values that really are mandatory should be enforced, for example a stock item's serial number (cSeriennr). Each record type should declare its own mandatory fields. That lets optional columns stay empty and stops spurious violations from disrupting normal imports and edits.

Right now IstGueltig walks every entry in oEintrag.Members. It returns false as soon as it finds a member that is not IstPrimaerschluessel, not IstVirtuell, has an empty getWert(), and has a name starting with "c". So the rule comes from a naming convention (the "c" prefix is probably meant to mark string columns), not from what is actually required. Every optional text column becomes mandatory.

I want the record types to state which fields are required, and System.ComponentModel.DataAnnotations.RequiredAttribute is the standard way to do that. IstGueltig will reflect over typeof(T).GetProperties(), keep the properties marked with RequiredAttribute (the inherit flag set to true), and require each value to be non-empty after Convert.ToString with the current culture. It doesn't touch instance state, so it can be static. The doc comment on the class also has to describe the new rule.

The other approach would be to add a required flag to cylatroMember, but that would mean changes throughout the member infrastructure. An attribute on the property is local, and it's visible where the property is declared. For now cSeriennr on the stock-item class gets [Required]. Other record types probably need a review to decide which of their properties to mark. A type with no marked properties now accepts every record.

Edge cases: a null value converts to an empty string and counts as missing. A whitespace-only string counts as present. A non-string value such as 0 counts as present. A test should check three things: a record with an empty cSeriennr is rejected and raises ConstraintViolation; an empty unmarked "c" column is accepted; and a filled serial number passes.